The scripted click used by the play tests fires any active button even while a modal window is open. A player can't do that, because the window's full-screen panel catches every click that isn't on its own buttons. So tests can pass while clicking menu buttons that are actually covered by a window, and they hide real flow problems.

Clicks made while a window is open should be taken by the frontmost window unless they land on one of its own buttons. The click should be reported, not performed. The main menu tests should then follow the real player path: dismiss the window first, and show that a covered click does nothing.

Right now ScriptRunner's Click finds the single active Button with the given name and invokes onClick if the button is interactable. It never checks whether a window covers the screen. In the main menu tests, the menu opens with the InfoModalWindow showing "Alpha Expired". The tests then click setSettingsMenu, increaseMusicVolume, resetGame, StartGame and so on while that window is still up. The tests pass, but no player could make those clicks.

Click is changing so that the frontmost open window takes any click that isn't on a button inside it. It will write a "taken by the open window" line to an optional writer and return without doing anything. Once that happens, these tests would silently stop doing what they claim to do. I could have the tests deactivate the window directly, but that skips the real dismissal path. Clicking okButtonPressed is what a player does, so every affected test dismisses the window that way first. The money-cheat test currently calls Run(0.5f) straight after Menu() and has no shorter wait. It also needs a short Run(0.1f) so the window is up before it is dismissed. The music test waits 7 seconds, so I dismiss the window after that wait.

The expiry test is the natural place to pin down the new behaviour. It asserts the window is shown and the scene is still MainMenu. Then it clicks StartGame while the window is still open, passing a StringWriter, and runs 4 seconds. The scene must still be MainMenu, and the captured output must contain "taken by the open window InfoModalWindow". Only after that does it press ok as it already does. This checks both that the click is swallowed and that the reason is reported, without touching the console.

There is an edge case with several windows. "Front" means last in hierarchy order, so the shared windows must come after the gear windows on the canvas. The scene builder needs reordering for that, otherwise a gear window would wrongly take clicks meant for an info window. The Gear, Missions and Tutorial tests also click through open windows in places, so each needs a matching close or ok click. Tests that create their own modal, such as the question window test, still need the startup window closed first so that only the intended window is in front.